The database tests include one case, JetStatementsGiveTheAccessResult, that checks how the Jet/Access engine answers SQL. It covers Access column types, double-quoted literals, TOP, LCASE, case-insensitive comparison, DATEDIFF, a date set to 0 giving 30 December 1899, UPDATE with an alias and DELETE *. Almost none of it tests our own code. It also compares a stored NOW() against today's date, so it can fail if it runs across midnight. The suite should only check what the program does with the database, so this case should go.

JetStatementsGiveTheAccessResult opens a fresh database through OpenFresh. It creates an essai table with CreateTable and adds a Priority column. It then runs a series of statements through ComplexQuery and asserts what Jet returns: an identity of 1, a Boolean read back as True, today's date from NOW(), a lower-cased accented value matched regardless of case, 30 December 1899 for a date set to 0, and row counts after an aliased UPDATE and a DELETE *. The only parts that touch our wrapper are the calls to CreateTable and ComplexQuery. Everything else pins the engine's SQL dialect. Nothing in our code can change that, so a failure would say nothing about the program.

The test is also fragile. It reads the first row's Jour and compares its date with Now.Date. If the insert and the assertion fall on either side of midnight, it fails for no real reason. I could fix that by moving the date check or capturing the time first. But that keeps a test whose subject is still the engine, not our code. The neighbouring test files are moving the other way, towards asserting what the program visibly does: saved config values, mixer levels, broadcasters listed after loading. Removing the case fits that direction better than repairing it.

The CREATE TABLE and ALTER TABLE lines mirror what VerifyForNewTables does. I should check whether another test already runs that path before I drop the only place that exercises CreateTable with Access types. If nothing does, that coverage probably belongs in a test of the program's table check rather than in a dialect test. Nothing else in this file needs to change. OpenFresh is still used by AFailingStatementGivesNothingOrFalseWithTheError, which stays as it is. It covers our wrapper's contract: a failing SELECT gives Nothing, and a failing statement gives False together with its error.

No new test is needed for the removal itself. The remaining database tests should still pin what the wrapper promises callers: readers and scalars for queries, True or False for statements, and Nothing on failure. After removing the case, I'll run the suite to check that no other test relied on the essai table or on the mrm_musiques row that this case inserted.